The half-time and post-game pages do not show a current box score. The routine that should refresh it still only repaints the substitution page: the lineup slots, names, fouls and energy bars of the ten players on the floor. Nothing fills the two per-player box-score tables or the team total fields. Each page should list every rostered player for both teams with minutes, points, fouls, shooting lines and percentages, rebounds, assists, steals, blocks, turnovers and the hidden extras. The team totals should match those lines. A player still on the court must show his live numbers, not an older snapshot.

Today UpdateToSubPage walks the two teams and five court slots. For each one it sets the home or away lineup entry on frmGameCast and writes labPlayerName, labPFs and the imgEN energy width, clamping negative energy to zero. It never touches hgb, hgc or the team total fields: hde to hdp for home, and B5AAA through C6AA1 for the visitor. DisplayConclusion depends on those for the half-time and final pages, so the box score there is empty or stale. I am turning this routine into the box-score builder. The substitution-page repaint it does now has to live somewhere else, and whether another routine already covers it needs a look before I drop it here.

A player's numbers are split. rosterPlayerStats holds the line for anyone on the roster, but while a player is on the floor his running numbers are in courtPlayerStats for his slot. So for each roster index j up to teams(team).NumPlayers, I start from the roster line. Then I scan the five court slots, and if a slot's PlayerID matches, I use that slot's stats instead. That way a starter who never sat still gets credit for the current half. I compare by PlayerID rather than by position because court slots and roster order are unrelated.

The tables are created lazily if hgb or hgc is Nothing. Columns are added only when the table has none, and Clear is called on every refresh. That lets the routine run at half-time and again at the end without duplicating rows or columns. There are 25 columns, from "#" through "PA". ID sits at index 1, and GS through PA sit at 18 to 24, which lines up with the columns the grid setup hides. That grid setup currently forces those hidden columns' Width to 0. A DataGridView probably rejects a width below MinimumWidth, so it should set Width to MinimumWidth instead before hiding them. Cells are written as plain values into untyped columns. Minutes are Int(SecondsPlayed / 60), shooting is shown as "made-attempted", and total rebounds are ORebs plus DRebs.

For percentages I want a small helper that formats made/tried as ".000" style. It must return ".000" when there are no attempts, instead of dividing by zero. Inlining that three times per row would be unreadable.

Totals go into a Tot(1, 13) Short array accumulated per player. Then they are copied out to the named fields in a fixed order: points, FGM, FGA, FTM, FTA, FGM3, FGA3, assists, ORebs, DRebs, steals, blocks, turnovers, fouls. Several of the target names are unclear (B4AAA, C4AA1, B5AAA and so on). So the mapping has to follow the order DisplayConclusion reads them in, and I should check that reader rather than trust the names. The home side lands on hde, hdf, B4AAA, C4AA1, then hdg to hdp. The visitor side lands on B5AAA, C5AA1, hdq to hdz, B6AAA and C6AA1.

A test should call this mid-game with one player on the court. His row and the team points total must reflect courtPlayerStats, not the roster copy. A benched player should show his roster line. A player with zero field-goal attempts should show ".000". Calling the routine twice must leave exactly NumPlayers rows and 25 columns per table. Each team total should equal the sum of the matching per-player values, with Reb equal to OR plus DRebs. The grids should also bind and hide columns 1 and 18 to 24 without raising an error.